The system diagnostics report still asks the device layer for its data with the older property-group and property identifiers. Those lookups no longer line up with what the current DeviceControl layer exposes. As a result the adapter block (name, driver, firmware, PCI IDs), the per-module memory lines and several display facts come out wrong or go missing. The "IGS Version" line also reports the wrong version number, and HDR can show as disabled when it is on. Support relies on this report, so it should again give the correct adapter, memory, display and version details.

Right now the report builds its system section from `platform.GetPlatformInfo(PlatformInfo.ServiceVersion)` and prints that as "IGS Version". For each adapter it fetches the `DevicePropertyGroupId.Adapter` group and reads `Name`, `DeviceVersionInformation`, `VendorId`, `DeviceId` and `DeviceRevision` from it. Memory modules are read through the `MemoryModuleType`, `MemoryModuleAmount` and `MemoryModuleBandwidth` groups. Display facts come from ids like `IsInternalGraphicsDisplay`, `ConnectorType`, `HDCP`, `DirectDrive4K` and `HDR`. These are the older identifiers. The DeviceControl layer now names its groups and properties by a group-prefixed scheme: `GPU_DeviceName`, `MemoryCharacteristics_Type`, `DisplayInfo_ConnectorType` and so on. The display page view model and the ReBAR check are being moved to that scheme as well.

The cause is plain: the report asks for groups and properties under ids that no longer describe the data it wants. When the adapter group lookup comes back null, the whole name/driver/firmware/ID block is skipped. The existing comment says so, including the driver version, even though that value comes from the adapter object itself. The memory blocks drop out the same way because each sits behind its own null check. I want to keep that per-group null-guard structure and only retarget the ids. The adapter block reads from `DevicePropertyGroupId.GPU`, with `GPU_DeviceName`, `GPU_FirmwareVersion`, `GPU_PCIVendorID`, `GPU_PCIDeviceID` and `GPU_PCIRevisionID`. Memory reads from `MemoryCharacteristics` (type, bus width, physical size), `MemorySize` (`MemorySize_Total`) and `MemoryBandwidth` (`MemoryBandwidth_MaxBandwidth`). The display lines use the `DisplayInfo_*` ids, with `DisplayInfo_IsLaptopPanel` for the "Is Internal" line and `DisplayInfo_HdrState` for HDR.

I could have added a translation table inside the reporter that maps old ids to new ones, but that would keep two vocabularies alive in the one consumer that should just speak the current one. On the GraphicsControl side, its Info group is now surfaced as the DeviceControl `GPU` group, with the adapter type folded in. So asking for `GPU` here is the consistent choice and needs no special case in the report.

HDR needs care. The enabled check currently compares the feature value against `DeviceFeatureSupport.EnabledAndSupported`. Under the new state property the meaningful threshold is `DeviceFeatureSupport.Enabled`. I'll switch the comparison to `>= Enabled` and reword the comment above it to match, so "HDR Enabled" stops reading false when HDR is actually on. "HDR Supported" still goes through `IsFeatureSupported()` on the same property, and HDCP and 4K keep that helper too.

The system section changes to `PlatformInfo.ControlPanelVersion`. "IGS Version" should be the version of the control panel the user is running, not the service's. The OS version and language lines stay as they are.

Edge cases: a card that exposes no GPU group must still produce a report, just without that block. A memory module may expose only some of its three groups, and each present group should print independently. `GetProperty` on a group that exists but lacks one id probably throws or returns a default, and I should check how it behaves for partial groups. A test should build the report over the services the app really registers for it (platform, CPU control, graphics control) with a simulated card and display. It should assert that the adapter name, the PCI IDs, the memory type/size/bandwidth lines and the display connector, HDCP, 4K and HDR lines are present and carry the simulated values. It should also check that "HDR Enabled" is true when the simulated state is Enabled, and that "IGS Version" matches the control panel version.